The Placetel login prompt has its login address hard-coded in the click handler, and its text lives in a resource entry. Other parts of the integration hard-code their service addresses too. The endpoints should be defined in one shared place so they can change without hunting through views and business logic. The prompt's text should be readable directly in the form.

Right now LblText_Click calls Process.Start with a literal login URL on port 4244. The phone book functions post to their own literal endpoints, and the notification client connects to a literal host on port 4245. Every one of these is a scattered string. If the host or port changes, I have to find and edit each occurrence, and it is easy to miss one. I want one shared holder, PlacetelUrls, in the Common.BusinessLogic namespace. The login link reads RenbetecPlacetelOAuthLoginUrl, the phone book calls use the reset and upload URLs, and the notification client gets its host and port from there. I could put these in app settings, but a static class keeps them compile-checked and avoids a migration for something users don't configure.

In this form I reference PlacetelUrls by its fully qualified name instead of adding a using to the designer-style file. LblText.Text currently comes from resources.GetString. I'm inlining the German text with \r\n line breaks so the dialog no longer depends on that resource entry, which probably then needs removing. A test should check that each constant keeps the expected host and port, so the click and the posts still reach the same services.